Two display jobs do less than they claim. Setting hue and saturation together with a gamut expansion level only logs the level; the driver gets plain hue and saturation, so wide gamut displays never receive their wide gamut matrix or expansion setting. Reading or setting the override output format returns NotSupported from the shared escape interface, even though the driver can handle it. Both should reach the driver and be readable back, so users' colour and output-format choices actually apply.

Today the base escape interface answers GetOverrideOutputFormat and SetOverrideOutputFormat with NTStatus.NotSupported, and it has no entry point that carries a gamut expansion level. So SetHueSaturationColorGamut can do nothing better than log the level and call SetHueSaturation with hue and saturation. I'm adding a virtual SetHueSaturationWG that takes the DisplayColorData plus hue, saturation and the expansion level. Its default just calls SetHueSaturation(colorData), so any generation without a wide gamut path keeps its current behaviour, and a generation that has one can override it. I prefer this to branching on generation inside SetHueSaturationColorGamut, because every other colour feature here already dispatches through virtual methods on the interface.

The default ignores its hue and saturation arguments and relies on the values in colorData. So SetHueSaturationColorGamut has to write Hue and Saturation into the matching DisplayColorData before the call, and store the array back into _colorData afterwards. If IsDisplayIDValid returns -1, the loop never runs and nothing is sent. Exceptions get logged, as elsewhere in that class. The wide gamut matrix code also needs a look: it divides the ScaledBy1024 chromaticity fields by the integer 1024, which probably truncates the primaries to zero and fails the positivity check. It should divide by a float.

For the output format, the base methods will forward to Simulation.SimulatedDriver.GetOverrideOutputFormat and SetOverrideOutputFormat, the driver's output-format interface, and pass back whatever status they return. Generations that override these methods are unaffected. The region comment needs updating to match. Tests should cover three things: a hue and saturation set leaves a non-zero coefficient in the hue and saturation CSC matrix, read back through the escape; a set of the output format returns the same payload on the next get; and a display without the wide gamut override still falls back to the plain hue and saturation path.